The slots tests only exercise the landscape layout and say nothing about the caption under the spin button. If the portrait history button stopped opening the bank records, the portrait bet menu stopped changing the bet, or the caption stopped telling players that a hold cancels auto spin, nothing would fail. Please extend the existing tests so each of these player-visible behaviours is checked: portrait history opens the portrait records page, a portrait bet choice sets the bet, and the auto-spin caption reads correctly.

The existing tests drive the lobby search, the spin button's long press into auto mode, and the landscape bet menu at m_UIScp/m_BetMenuRoot, where tapping entry 3 sets _curBetCount to 100 and closes the menu. The portrait variants of the same controls and the text under the spin button are never touched. Since no other code is changing, the aim is to pin down what is probably already there, and the real hierarchy paths still need a check before I rely on them.

I add each check to the test that already reaches the right state rather than writing new tests, so the setup stays shared. In the lobby test, after the search filter shows "2" and before joining, I tap DyUIRoot/Game25Page/mHistoryS and wait up to 5 seconds for DyUIRoot/BankRecordPageVertical to appear. The join afterwards still goes through the row's mJoinButton. In the auto-spin test, while the pointer is still held and IsAuto is true, I compare the m_BotDesText caption under the button with the spin button's _spinBotLongDes field. Reading the expected string from that field instead of hard-coding it keeps the test independent of localisation.

In the bet test, the landscape menu has just closed with the bet at 100. I open m_BetMenuRootBtnV, tap m_BetMenuRootV/1 and wait for _curBetCount to become 20. A value different from the previous 100 proves the portrait button really changed the bet and not just left the old one in place. One thing to watch: the history tap could leave the records page on top of the lobby row. If it does, the join tap after it may be blocked, and that would need a look.